The slider's mouse handling stores its normalized position in a local variable called `ab`, which says nothing about what it holds. Anyone reading or fixing the drag code has to work it out first. It needs a descriptive name, and slider behaviour must stay exactly the same.

Right now the handler takes e.X minus mBackgroundX and divides by mBackgroundTexture.Width. It clamps the result so anything at or above 1.0f becomes 1.0f and anything at or below 0f becomes 0.0f. It then assigns that value to SliderPercentage and places the knob with Helper.Lerp(-10f, 215f, SliderPercentage). The value is plainly a fraction of the track, but the name `ab` hides that, so I'm renaming it to `percentage` to match the property it feeds. The variable is local, so nothing outside this block has to change.

I could drop the local and clamp SliderPercentage directly. I'm not doing that because the property's setter might do more than store the value, and writing it up to three times per move could have effects I haven't checked. The comparisons and clamping stay identical. The width mismatch described in the comment above is a separate problem that this rename doesn't touch. A test should confirm that the knob still clamps at both ends and tracks the mouse in between as it does today.